The shape class sets its default line and fill colours from the product colour table, and it wraps every table entry in an explicit cast to int before passing it to Color.FromArgb. The entries already arrive as integers, so these casts are noise. They make long lines harder to read and trigger redundant-cast warnings. The same pattern runs through several other classes, and the wider cleanup removes it there too. I want the colour setup in this file to read cleanly without the casts, with the resulting colours and indices exactly as they are today.

This file initialises colours in two places, in what are probably two construction paths. Each one asks CommonConstants.GetInitializationColorIndex for an index into CommonConstants.ProductDataInfo.ColorArray, once with 0 for the line colour and once with 26 for the fill. It then builds _shapeLineColor and _shapeFillColor with Color.FromArgb from the three components at that row. The line colour is also turned back into a palette index through GetColorIndex and stored in _shapeEV3Shape._FGColor. Every component currently passes through an explicit (int) cast. Nothing is broken here. The casts are just redundant clutter in already very long expressions.

The cleanup only holds if the casts really are no-ops. I need to confirm the element type of ColorArray. If it is int, or a narrower integral type such as byte that converts implicitly, then removing the cast still selects the FromArgb(int, int, int) overload and gives the same value. If it turned out to be long, double or decimal, the call would stop compiling or silently need a conversion, and the cast would have to stay. The sibling edits elsewhere use the same array without casts in Color.FromArgb, including the four-argument form with _Transparency_Key. So I expect the type to be plain int, but I still need to check it before relying on that.

I could go further and pull the repeated three-argument construction into a small helper that returns a Color for a given index. That would shorten these lines even more. But the same pattern appears in many other classes, and a helper would widen this into a refactor touching shared code. I prefer the minimal, mechanical change: drop the cast and leave the call shape alone, so that reading the change is trivial and behaviour cannot drift. The same treatment applies in the other files, for example comparing temp against SUCCESS, passing _rectAddress.X straight to FillRectangle, and assigning strInst to Instruction_Name without a string cast. Each of those also depends on the operand already having the right type.

Behaviour should be identical, including any out-of-range component handling, which FromArgb does in the same way whether or not the argument was cast. A test should pin down that after construction _shapeLineColor and _shapeFillColor equal the RGB triples at the rows chosen for seeds 0 and 26. It should also check that _shapeEV3Shape._FGColor still maps back to the line colour's palette index, so that both initialisation paths produce the same results as before.